Several places in the run-out state machine and the database archiving code cast values to float even though the values are, as far as the code suggests, already float. Examples are the CT adaptation value, the corrected flows, the flow bounds, the mill's hot head and the sampled temperatures. These casts are noise: they make the cooling calculations harder to read and suggest a narrowing conversion that does not happen. The redundant casts should go, and every computed flow, temperature and target should stay exactly as it is today.

In this file, three expressions cast to float. The corrected flows from FlowsCorrect.Correction are each cast before being doubled and multiplied by headStatus. AdaptationData.CTAdaptation is cast before it is added to plant.CT. The same value is cast again when PrevIT is computed from IsothermalTempratureDesired and the share shutOffFlowRate / PreviusFlows.Sum(). The sibling files have the same pattern on FlowBounds Lower/Upper, millSetup.HotHead, the Temperatures fields and a Select result that is already a float array. All of these operands are probably float already, so the casts do nothing.

My plan is to drop each cast and change nothing else. The alternative is to keep explicit casts as documentation, but that hides the real types and would mask a future change to double. With the cast gone, C# refuses to narrow double to float implicitly. If Correction's elements or CTAdaptation are actually double, calcflows would become a double sequence that cannot be assigned to float[], and the compiler would catch it. A clean build is therefore the main check that the operands really are float. If one of them turns out to be an int, the implicit widening gives the same value as the explicit cast. Other uses of these members in the project should still get a quick look for the same kind of redundant cast.

A test should confirm that the results do not change. That means the same calcflows for a given profile, with zero entries where headStatus is zero. It means the same plant.CT after one adaptation call. It means the same PrevIT, for example an adaptation of 10 and a share of 0.4 giving IT + 4. The in-place update of plant.CT is outside this cleanup and stays as it is.